Shared map and chart types such as ColorScale and DataPoint are being moved from the C1.Web.Mvc.Chart namespace into C1.Web.Mvc. The FlexMap fluent builders still reference the old location. They need to compile against the new location, and their documentation examples should show the names users will actually type.

Right now this builder creates a new C1.Web.Mvc.Chart.ColorScale when the layer's ColorScale is null, before wrapping it for the delegate. Its XML example tells users to call Center with a new C1.Web.Mvc.Chart.DataPoint. Now that ColorScale and DataPoint are being declared in C1.Web.Mvc, both references point at a namespace that no longer holds those types. I'm fully qualifying them to C1.Web.Mvc rather than adding a using directive. That matches the fully qualified style already used throughout the builders, and it avoids ambiguity with the many types that remain in C1.Web.Mvc.Chart.

The null check and the "wrap the stored instance" behaviour stay the same. Only the type name changes. ColorScaleBuilder, FlexMapBuilder.Center, the polygon and annotation builders, and MapLayerBase are being updated the same way. Any remaining Chart-qualified references to these types still need a search. A compile of the sample map pages that call Center and ColorScale is probably enough to confirm the move.